When I pick a file in the open dialog that is not a readable image, the assistant fails with an unhandled exception instead of carrying on. A bad file should produce a readable error message, and the image already shown should stay on screen.

In the manual branch, once `openFileDialog` returns OK, the code builds a new `Bitmap` from the chosen file. Only after that does it dispose the old `pbViewSrc.Image` and assign the new one. The comment says the ordering is deliberate, so a failed load leaves the current image alone. But nothing catches the failure. The `Bitmap` constructor throws when the file is missing, corrupt or not an image format, and that exception escapes the handler and probably crashes or stalls the form.

I'll wrap the load-and-swap in a try and catch `Exception`, showing `ex.Message` in a `MessageBox`. I keep the existing order, so the old image is disposed only after the new bitmap exists. When the load fails, the later `pbViewSrc.Image != null` check still sees the previous image and keeps working as it does now. A broad catch seems reasonable here, since the constructor can throw several exception types and all of them mean the same thing to the user. I'm also fixing the stray tab indentation inside that block. A test should pick a non-image file and confirm three things: no crash, a message box appears, and the prior image is still displayed.